The code-behind for the tasks page in MicLauncher.Views is hard to read. It opens with a long block of global::-qualified using directives, most of which are never used. Its class declaration, base types and fields spell out fully qualified names such as global::Microsoft.UI.Xaml.Controls.UserControl and global::MicLauncher.Services.AppState. The click handlers for retrying, cancelling and removing tasks repeat MicLauncher.Services.TaskItem in full. I want the file to read like ordinary hand-written C#: short type names, only the namespaces it actually needs, and no boilerplate summary comment. Behaviour must not change.

TasksPage currently imports close to thirty namespaces, every one with the global:: alias prefix. The list includes System.Linq, System.Drawing, Microsoft.UI.Composition, Windows.Graphics and WinRT. Despite all those imports, the declaration still writes global::Microsoft.UI.Xaml.Controls.UserControl and global::MicLauncher.Services.IRefreshablePage in full. The _state field is typed as global::MicLauncher.Services.AppState. Each of TaskRetry_Click, TaskCancel_Click and TaskRemove_Click pattern-matches DataContext against MicLauncher.Services.TaskItem. The only thing wrong is noise: the file looks like generated boilerplate, which makes reviews and edits harder than they need to be.

I plan to reduce the imports to MicLauncher.Services, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, and then use plain names throughout. These are UserControl, IRefreshablePage, AppState, TaskItem, FrameworkElement and RoutedEventArgs. I am also dropping the one-word "TasksPage" XML summary, since it adds nothing. I considered keeping the full list and just deleting the global:: prefixes. That would still leave a pile of unused imports, and System.Drawing next to the WinUI namespaces risks ambiguous names such as Color or Point later. A minimal, explicit list is cleaner.

The main risk is that the parts of the file I am not rewriting, between the constructor and the click handlers, use a type from one of the namespaces I am removing. Examples would be something from System.Linq, Windows.Foundation or Microsoft.UI.Xaml.Input. I need to read that middle section and compile the project to confirm that nothing stops resolving. If something does break, I will add back only that one namespace. I should also check that no type named AppState, TaskItem or IRefreshablePage exists in the MicLauncher.Views namespace. If one did, the short names would bind to it instead of the Services types. The class stays sealed partial, so the XAML-generated half still merges. Its base type must still match what the XAML declares, and UserControl from Microsoft.UI.Xaml.Controls resolves to the same type as before.

There is no behavioural change, so no new test logic is needed. The check is that the project builds without new warnings or errors. The tasks page should also still load, refresh through IRefreshablePage, and route the retry, cancel and remove buttons to _state.Tasks.Retry, Cancel and RemoveItem as before.